The enum value that `IntentClassifier` uses for the drawing surface is renamed from `Ink` to `InkCanvas`, so the classifier, and its doc comment that says bloom core and petal buttons win over the canvas, still refer to the old name. The classifier should compile again against the new name, and its documentation should stay accurate.

Right now `IntentClassifier` resolves the surface under the pointer through `resolver.Resolve(posInWindow)`. When the result equals `ToolbarInputSurface.Ink`, it runs the bloom check before deciding on ink, so overlay buttons drawn over the canvas take priority over writing. The summary's `<see cref>` also points at `Ink`. Since the member is now `InkCanvas`, both the comparison and the cref need updating. A stale cref would only produce a documentation warning, but the comparison would not compile. The change is purely a name: the priority order and the bloom-before-ink rule do not change.

The sibling work also adds `PointerIntent.Chrome` and renames the parameters `animatePetals` and `preferPetalChrome`. Nothing here maps to `Chrome` yet, so I leave the classifier's outcomes alone. It is probably worth checking for other `ToolbarInputSurface.Ink` uses and switch arms across the project. A test should pin down that a point on the canvas covered by a bloom petal still classifies as bloom, and that a bare canvas point classifies as ink.